On FX swap extension and take-up tickets the maker loads a quote, but the offset point shown on the ticket, and the all-in price the client sees, come from stale or zero new-leg points rather than the points the dealer just quoted. The client should see the dealer's final price from the points he quoted. The far counter-currency amount should be reckoned at that same price. The client accepts on what the ticket shows, so the two must agree.

In this refresh block the code fills the spot prices first. It then fills pointControl10 and pointControl11 with the offset points plus offset spread, and only after that fills pointControl4 and pointControl5 with BidForwardPoint2/AskForwardPoint2 plus their spreads. The pointControl10/11 handlers fire on that refresh and read the new leg's points into the offset point the ticket shows. When they fire, pointControl4/5 still hold whatever was there before, possibly the previous quote or zero. So the displayed offset point, and the all-in built from it, lag one step behind the dealer's quote.

The simplest fix is ordering. I fill pointControl4/5 first, then pointControl10/11, so the handlers see the current new-leg points. I could change the handlers to read noside directly, but they are probably shared with user edits, and reordering keeps their single source of truth in the controls. The null checks stay as they are: each branch still tests its BidForwardPoint, AskForwardPoint, offsetBidFwdPoint or offsetAskFwdPoint and falls back to "0". A null BidForwardPoint2 therefore still passes null through the ?. to RefreshPoint. I'll add a short comment so nobody swaps the order back.

A sibling maker view has the same refresh sequence in the same order, so it needs the identical reorder. A test should drive a FXSWAPExtension and a FXSWAPTakeUp quote. It should wait until the taker's txAllin equals the maker's final price label to four decimals. After the deal it should check that the far calculated-currency quantity equals the far quantity times that shown price, and that the position screen lists the stored Lastpx.